The purchase correction service still passes named arguments under the old parameter names of the shared credit-note source lookup, the credit-note creation helper and the document-reversal marker. Those helpers are moving to parameter names that say what each flag and string is for, and this service has to follow. Purchase correction and cancellation must keep working exactly as they do now.

Today the correction path calls `GetSourceAsync` with `requireOpenableReturnForReceivableCorrection: true`, and the cancellation path calls it with `false`. The cancellation then creates a credit note with `createNew: false` and calls `DocumentReversal.MarkReversedAsync` with `status: "cancelled"` and `reason: $"cancelled_by_document:{creditNote.DocumentId}"`. C# binds named arguments by parameter name, so once the helpers' parameters are renamed these calls stop compiling. The lookup flag probably really means "this is a correction rather than a cancellation", the creation flag probably means the same, and the reversal strings are a correction status and a history note. That is why I am renaming to `isCorrection`, `correctionStatus` and `historyNote` instead of keeping the longer, narrower name.

I keep every value exactly as it is: `true` for correction, `false` for cancellation and for the credit-note creation, "cancelled", and the same note text. Only the names change, so behaviour stays the same. The payment and treasury code pass old names to different helpers, not to these, and it is worth searching for any remaining old names. Tests should confirm that correction still validates the source and builds only a draft with null credit-note fields. They should also confirm that cancellation still marks the source "cancelled" with the `cancelled_by_document:` note, and that the ON CONFLICT DO NOTHING link insert still tolerates an existing cancellation link.